The Windows exception report collector doesn't build when the framework targets .NET Framework, because it reads a visual-styles property that only exists on newer .NET. Crash reports should still say whether visual styles are in effect so UI issues can be diagnosed.

The constructor of WindowsEnvironmentExceptionInformation captures the input language, keyboard layout, UI culture and visual-style details. For the visual-styles flag it currently reads Application.UseVisualStyles. I believe that property is .NET 5+ only, so it is probably one more of the APIs breaking the .NET Framework build, alongside SetHighDpiMode, Enum.GetValues<T> and ListViewGroup.CollapsedState. Application.RenderWithVisualStyles is available on .NET Framework, so I'll read that instead. Application.VisualStyleState is still recorded next to it.

The meaning shifts slightly. RenderWithVisualStyles reports whether controls actually draw with visual styles, not only whether EnableVisualStyles was called. It can therefore be false on a machine where styles were enabled but the OS theme is off. For a diagnostic report that is arguably more useful, since it describes what the user saw, and VisualStyleState still gives extra context. A test should check that the report builds and fills VisualStyles. It should be true after EnableVisualStyles on a themed session and false when styles were never enabled.